Running auto-renew with a check on an installation that is already up to date fails, because there is no pending update batch to apply. In that case, auto-renew should skip applying an update and still go on to the self-renew check, so that a damaged installed file gets restored without any errors being reported.

In Start, any option other than OnlyCheck goes straight into the apply step. That step applies OS settings, creates the UI interaction, and calls FilesCatalog.Catalog.UpdateBatchesList.Last(). The existing comment already says Last() throws on an empty list. Once a program has been renewed, the catalog probably has no batches left. So a later run with a check throws before the self-renew part ever runs, and a damaged file never gets repaired.

I am widening the guard so the whole apply block runs only when UpdateBatchesList.Length > 0. I am not switching to LastOrDefault with a null check, because that would still apply OS settings and build a UI interaction for nothing. Skipping the block entirely also keeps OnlyRenew meaning "apply only", which with no batches does nothing. The comment about Last() throwing goes away, and the summary should say the batch is applied only when there is one. I will extend the existing renew test. After a successful renew, the test damages data/readme.txt, runs auto-renew with withCheck: true, and asserts that no error messages are reported and the file content is "text" again.